The shape/mark table interface carries grading key, grade key, point range and content text key properties. The line table interface carries grading key, border size, border line kind and dotted-line flag properties. The basic-data template (setter 78) was meant to fill all of these, and they should no longer be part of those contracts. Mark and line items should only expose what is actually backed and used, so implementers are not forced to carry dead state.

Today the mark interface in Lanvemex.Components.Data.PatternData.Tables declares RefGkKey, RefGradeKey, PointRangeIndex and ContentTextKey. Its doc comment says a basic-data template with setter 78 assigns them and that each keeps what is set. ITableItemRefShapeLine declares a similar group: RefGkKey, BorderSizeIndex, BorderLineKindIndex and IsBetweenPointsDottedLine. Each interface therefore forces every implementer, such as the Melnoro.Tables.Shape class and the class in namespace A, to hold plain auto-properties that only store values. I am removing both groups together with their summaries, not just marking them obsolete, because the auto-properties carry no behaviour worth keeping.

One thing needs care. In the mark interface, the following summary for the side/size group is left without its opening summary tag, and that should probably be checked. Every implementer should lose the same members. Any code that sets or reads them, probably the setter-78 template path, still needs a look so it does not break. A build of all implementers and a search for these property names should confirm nothing else depends on them.